The small-screen cutoff of 374 units is hard-coded as a bare number in several view code-behinds, including the digital intake view. Other literals in the app carry no name either, such as registration steps, language ids and white-label ids. The cutoff should be defined once in a shared, named place so the views cannot drift apart. Behaviour must stay the same.

Today the digital intake view's constructor gets the screen size through IScreenSizeService. If the width is 374 or less, it shrinks digitalIntakeText1 and digitalIntakeText2 to font size 16, uses a smaller icon and shifts the content by 5 units. The call intake view and an onboarding view repeat the same literal 374. If someone changes the threshold in one view, the others quietly stay on the old value.

I will point this comparison at ModuleConstants.SmallDeviceWidth in DorveNo.Common.Constants and add the using directive. I will do the same in the other two views. The constant should probably be 374 so nothing moves, and the comparison stays inclusive (<=), so a width of exactly 374 still counts as small. That edge is worth checking after the change. I am also replacing other magic numbers with enums: the registering steps, the white-label id, the language ids and the MuleSoft module id. Each enum's values need a look to confirm they match the old numbers. A test should check that widths of 374 and 375 fall on opposite sides of the cutoff.